The chart areas page's view drop-down has no test showing that the viewpoint settings edited in it reach the selected chart area. It should be pinned down that vertical rotation and Z-depth changes are written to the area only when the drop-down closes, not while it is still open. Without that, a regression in this designer path could go unnoticed.

I want a test that drives the areas page as a user would. It selects an area, opens the view button's drop-down, changes the projection control's vertical-rotation and Z-depth spinners, and closes it. The existing tests in this file locate child controls by name with the Find helper. In ToolBarChartView, though, the ToolStrip and the ToolStripDropDownButton are created without names, so a test cannot reach the button. I'll give them the names "toolStrip" and "viewButton". That is the smallest way to make them reachable, and it changes no behaviour. Exposing the fields more widely would be the other option, and I'd rather not do that just for a test. The projection control is reached through view.ProjectionControl, and its spinners by the names nudVR and nudZDepth. I should confirm those names match the control.

The test should pin down when the values are committed. Right after the spinners change, while the drop-down is still open, area.Projection.VerticalRotation must still be 0. After the drop-down closes, it must be 30 and ZDepthRatio must be 0.5. The page has to be on a shown form so the drop-down can really open. The final asserts run after the form is disposed, which also checks that the values stay on the area object itself rather than in the UI. 0.5 converts exactly to float, so comparing with Assert.Equal is fine. The test also needs the Extensibility namespace imported.